Under Mono, the control module list (and likewise the equipment module and material path lists) misbehaves when it holds few rows. A list with no modules can fail when a key that moves the current cell is pressed, and small lists may not show correctly. Right now the tests add extra rows to get around this. The lists should open, show and respond correctly with zero, one or any number of rows, and clicks should keep opening the right record after a refill.

Right now populateTable fills dataTable1 while dataGrid1 stays bound to it, and then sets DefaultView.Sort to "Number ASC". Mono's DataGrid apparently rebuilds its rows only when DataSource is assigned. So rows added or re-sorted underneath a live binding probably leave the grid showing a stale or short row set. The view also still allows new rows, so the read-only grid can end up editing row 0 of a list that has no rows. I plan to set DataSource to null at the start of populateTable and bind dataTable1 again at the end, after the rows and the sort are in place. Before rebinding I will set AllowNew to false. Because the bind happens inside populateTable, a later refill rebuilds the grid as well.

Keyboard navigation in an empty grid is a separate problem. Arrow-style keys try to move to a cell that doesn't exist. I'll add a PreviewKeyDown handler that marks the key as an input key whenever dataTable1 has no rows, so the grid doesn't navigate. I'll hook it up after populateTable. The same change goes into the equipment module and material path tables. Tests should open an empty list and close it with Escape, then work with a single module. They should also check that after a refill, clicking the second row opens the second record.